Every report class in the finance module has to reach the application's shared connection, company details and error handler as App.App, a class named the same as its namespace. This is awkward and easily ambiguous. These calls should simply read App.SQLConnection, App.Firma and App.OnError.

Today this report imports SytaVo.App and passes App.App.SQLConnection to FinZapisy.rFinKartotekaKont. The other finance reports do the same with App.App.Firma and App.App.OnError. The doubling comes from the App class sitting inside a namespace also called App. Inside SytaVo.Finanse, a bare App therefore resolves to the namespace, not the class. I am removing that extra namespace level so App names the class directly. I prefer that to adding a per-file alias such as using AppClass = SytaVo.App.App. An alias would spread a second name for the same thing across many files, while the doubled form would still appear wherever someone forgets it.

The using SytaVo.App directive goes as well. It probably no longer points at anything and would break the build. Some report files never had that directive, but their fully qualified calls still need rewriting, so I check every call site across the project, not only files with the import. Behaviour must not change: the same connection, null transaction and arguments reach the query, and _dataSet.filtry still gets one row per call. A clean build plus one report run producing the same rows is the check I want.